In the routines that read and write a user's time intervals, the packed three-byte value that holds each interval's start and end minutes sits in a local named `be`. Two letters tell a reader nothing: it could be big-endian, a byte count, or anything else. Give the local a name that says it carries both the begin and end times, so the packing code reads clearly. The wire format and behaviour must not change.

In both loops over `s.pTI`, up to `ELDENIA_EXT_USER_DATA.ELDENIA_LEN_NUM_XTI`, each interval is packed into one integer. The start time, as minutes since midnight, goes in the low 12 bits. The end time goes in bit 12 and up. Three bytes are sent low first, followed by `dow`. Decoding masks with `0xFFF`, shifts right by 12, and splits each part into hour and minute with `/ 60` and `% 60`. The local that holds the packed value is called `be` in both places. Next to shifts and byte order, that name suggests "big-endian", which is the wrong idea, because the value is written low byte first.

I'm renaming it to `begEnd` in the read routine and in the write routine, and changing nothing else. Rebuilding the expressions or adding helper methods to pack and unpack would be a larger change than this needs. The problem is only the name. The code that handles fragments elsewhere is getting the same kind of treatment, with `tot` and `num` becoming descriptive names, so this keeps the style consistent.

The rename touches only locals, so nothing outside these loops depends on it. Every use inside each loop has to be renamed, or the build breaks. The existing round-trip behaviour is what a test should pin down. An interval written and then read back should give the same hours, minutes and `dow`. One case should include an end time that needs the upper bits of the third byte, to check that the shift by 12 and the three-byte layout stay the same.